In the headshot check, the local variable holding the player found on each raycast hit is named `hp`. That reads like "health points," which is confusing in a mod full of health bars and life values. Give it a descriptive name. Behavior must stay exactly the same.

The loop walks the raycast hits from nearest to farthest. For each hit it calls GetComponentInParent<Player>() on the collider. It skips the hit if that is Player.localPlayer and returns false if it is anything other than target. Only after that does it look at the Bodypart. The comment above the loop already describes this. The problem is the name `hp`. In this codebase, health values are everywhere, so a reader can easily take `hp` for a health number and not a Player reference. That slows down anyone checking the headshot logic.

I'll rename it to `hitPlayer`, which says where the value comes from. Another option is to inline the GetComponentInParent call, but it is used in two comparisons, so it would be evaluated twice. A local variable is still the right choice. It is a pure rename, with no change to conditions or order. The name could still appear further down in this function. I need to check that every remaining use is renamed so the code compiles.